The shield experience animation in the cell skin view copies its start and end values into throwaway local variables that are zeroed and then immediately overwritten before being handed to the tween. This noise makes the method harder to read and should go, without changing how the bar animates.

Right now the shield exp routine activates the shield canvas, sets isShieldExpRuning, shows the protect effect, and then declares two floats, a and b, both set to 0.0f and at once reassigned from lastNum and curNum. They exist only to feed "from" and "to" in the iTween.ValueTo hash. The zero initialisation is dead, and the locals add nothing, so I want lastNum and curNum passed straight into the hash. This fits the same tidy-up I am doing elsewhere: a repeated trackObject assignment, repeated GetComponent calls, and unused locals.

The one thing I must confirm is the declared type of lastNum and curNum. ValueTo probably chooses its interpolation from the runtime type of the boxed "from" value. If either field is not a float, the implicit conversion through the float locals was doing real work, and dropping it would change or break the tween. If both are floats, the behaviour stays the same. The time, easing, OnExpShowUpdate/OnExpShowFinish targets and the callback stay as they are. A check should confirm that OnExpShowUpdate still gets values running from lastNum to curNum over 0.55 seconds, and that the completion callback still fires.